The test helper that opens a drawing project on the main form builds project P1 with a heat-pump system but gives that system no outdoor unit. A real project always has one outdoor unit per system, created by the project settings. Because of this, the tests do not reflect what a user opens. The saved test project should include the outdoor unit and its view, so the tests run against realistic data.

The OpenProject helper creates a ProjectInfo named P1 with IsDrawProject set. It adds one Floor, "System1", inline, saves it with FileMag.SaveProjectWithPath to a temporary .ghs file, and drops that file on the form as a FileDrop DataObject. The Floor has no ODACUnit and no View_ODUS, so anything in the load or draw path that looks up the system's outdoor unit either finds nothing or takes a branch that real projects never reach. I want the fixture to look like what the settings code produces.

I'll keep the Floor in a local so I can fill it before adding it to AllFloor. I'll build an ODACUnit with ID and Num 1, level and image "odus", an origin point, SystemNum "System1_Odac" and floorNum 1. I'll let DrawConnectLines.GetODACConnectPoints fill in its connect points by ref instead of setting them by hand. Then I'll add the unit to ODACUnitList and add a View_ODUS built from the unit, the project and the system. I'm inferring the "_Odac" suffix and these field values from how the settings create units, so that convention still needs a check. Whichever tests use this helper should now see a system with one outdoor unit survive the save and reopen.